The table-parsing constructors in PlayerLvData, ShopData, LevelData and GuestData name their locals _temp, _temp1, _temp2 and _temp3, which hides whether a variable holds raw text, rows, or fields. Readers have to trace each one back. Clearer names are wanted, with parsing behaviour left exactly as it is.

In PlayerLvData the constructor splits the text into rows with MyTools.splitTxt and stores them in _temp. It skips the header row, then splits each later row on tabs into _temp2 and parses columns 0 to 3 into level, exp, gold and gem. The code works, but the names say nothing about what each array holds. The same pattern repeats in ShopData, LevelData and GuestData, where GuestData also splits seasonings on commas into a third temp. So the renaming should go across all of them with one vocabulary: _lines for rows, _columns for tab-split fields, _seasonings for the comma list, and _text for GuestData's loaded text. In LevelData the copy of st into a local adds nothing and can go.

This is a pure rename. Indices, the Length - 1 sizing and the i + 1 offset all stay as they are. No new edge cases come in. A test should load a small table with a header and check that the parsed arrays are unchanged.